Relay commands in the UI utility code keep a Priority value and, on the generic variant, a RelayCommandType, but nothing reads them any more. The pointless state should go so the command classes carry only what is needed to execute and evaluate CanExecute, without changing how commands behave.

Both RelayCommand classes, the non-generic one and RelayCommand<T>, store the priority argument in a get-only Priority property. The generic one also has a constructor taking a RelayCommandType that chains to this(execute) and sets CommandType. As far as I can tell neither property drives execution or CanExecuteChanged. They only add surface area that callers might wrongly assume has meaning. I'm dropping the Priority and CommandType properties and their assignments, and leaving execute, executeWithParameter and canExecute as they are.

The constructors still take a priority parameter, and the RelayCommandType overload stays, so existing call sites keep compiling. The arguments just become unused. An alternative would be to remove those parameters too, but that touches every creator of a command. Before this goes in, I still need to search the project for anything that reads .Priority or .CommandType, such as binding paths in XAML, and update it. A test should confirm that commands still execute, honor canExecute and raise CanExecuteChanged as before.